The rectangle ROI's legacy conversion methods create throwaway locals, such as a `retVal` that is assigned and then returned and a `params_out` list that is used once. This makes them noisier than they need to be. As part of a wider tidy-up of the ROI classes, they should read as direct expressions, with identical output for legacy callers.

In the rectangle ROI, `GetLegacyContour` builds a `Legacy.Contour` into `retVal` and returns it on the next line. `GetLastDrawEventData` computes `width` and `height` from `BottomRight` minus `TopLeft`, wraps them in `params_out`, builds a `Legacy.LastEventData` into `retVal`, and returns that. None of these intermediates is reused or inspected. Sibling classes are getting the same cleanup: the annulus and ellipse draw-event methods now put their values straight into `otherParameters`. So I'll return the object initialisers directly and build the float list inline.

I'm keeping the `width` and `height` locals. They carry a float cast and a subtraction, and their names document what the two parameters mean. The contour type, ROI type, tool, coordinates and parameter order (width, then height) must stay exactly as they are. A test should pin those values for a known rectangle, in both methods, so the refactor is provably behaviour-neutral.